The decorating test stops at the coin balance after buying furniture. It never checks that the purchase also pays XP or that the furniture edit view goes away. The host suite has an older standalone test that covered both of those things, and I want to drop that test without losing what it checked.

The decorating test in HostDecoratingTests drives a buy that leaves the coin label at "40" on screens[4]. That check ends the assertions on that screen; the save rows are checked after it. The standalone host test, PickingFurnitureInDecoratingBuildsItAndBuyingPlacesItForItsEscalatedPrice, checked three things after buying. The coins came to 40, the XP label read "5/50", and FurnitureEditView was no longer on screen. When it is removed, the XP and the closing of the view go unchecked, so I fold those two assertions into the decorating test on the same screen as the coin check.

For the view, I assert the absence of Edit + "FurnitureNameLabel". This matches the form the test already uses on screens[3]. It is narrower than the old "FurnitureEditView" check, but it still pins down that the edit panel is closed after buying. The "5/50" value comes from the old test. It holds only if nothing earlier in this test's script pays XP, which I still need to confirm before trusting the assertion. The selling test absorbs the stocking test's checks in the same way.